In the tree-list controller, clearing the first dropdown throws because the code converts a null EditValue straight to a string. The tree list's initialization is also begun but never ended. The row text values are read as plain objects instead of strings. Clearing the first-level selection should work without an exception and fall back to an empty search. Initialization should complete properly.

In the first dropdown's value-changed handler, searchVal is built by calling s.EditValue.ToString(). The existing comment already says this throws when the user clears the dropdown, because EditValue is then null. I'll use Convert.ToString(s.EditValue) instead, which returns an empty string for null. The handler then filters with an empty search value instead of crashing. I prefer this to a separate null check with an early return because the filtering below keeps working unchanged. Second-level entries are matched by a Location that starts with the chosen value, so an empty value probably lists every dimension whose Code has two or more characters. That seems reasonable, but I still want to confirm it is the intended behaviour. The comment needs updating to describe the new behaviour.

While I'm in this file, the tree list's setup block ends without EndInit on its ISupportInitialize, so I'll add the EndInit call after TreeLineStyle is set. I should also check that a matching BeginInit exists earlier in the setup. In the focus handler, strValue1 and strValue2 come back from reflection as object. I'll cast them with "as string" so they are typed as strings, and a non-string value becomes null instead of throwing. A test should clear the first dropdown and confirm that no exception is thrown.